The cleanup of leftover change-tracking tables for a map breaks when the tracked source table has an underscore in its name or lives in a schema other than the default. For a tracking table such as "sc_gen_Order_Lines_tracking_M1", the cleanup works out the wrong table name ("Order"), so it never finds or drops that table's triggers. It also refers to triggers and tables without a schema, so objects outside the default schema are missed or cannot be dropped. Orphaned triggers keep firing against dead tracking tables. The cleanup must correctly remove all stale triggers and tracking tables, whatever the table name or schema.

Right now the cleanup routine asks sysobjects for every object whose name matches the pattern "sc_gen_%_tracking_" plus Map.Id, leaving out the current TrackTableName. For each match it strips the first seven characters ("sc_gen_") and keeps everything up to the next underscore as the table part. From that it builds "sc_trgen_{table}_create/update/delete_{mapId}", checks each name with TriggerExists, and drops the trigger if it is there. Last, it runs "drop table" on the bare name.

There are two problems. Cutting at the first underscore is only right when the table name has no underscores of its own. "Order_Lines" becomes "Order", so the trigger names never match and the triggers survive. The second problem is that no schema is given. If the tracking table and its triggers sit in a non-default schema, the bare names resolve against the caller's default schema. Then TriggerExists and the drop statements probably miss the objects or fail.

I can fix the name by cutting from the end instead of the front. The suffix is always "_tracking_" plus Map.Id, so I remove the seven-character prefix and then remove that suffix's length from the tail. That gives back exactly the table part that the trigger naming used, underscores included. A regex or a last-index search for "_tracking_" would also work, but removing a suffix of known length is simpler, and the LIKE pattern already guarantees the suffix. For the schema, I join sysobjects to sys.schemas on uid = schema_id and select the name plus the schema name aliased as owner. Because of the join, the plain "name" in the WHERE clause becomes ambiguous, so both conditions need the o. prefix. I assume the triggers share the tracking table's schema and say so in the comment. I qualify each trigger name and the table drop with the bracketed owner, and I bracket the object names too, in case they contain awkward characters.

I still need to check that TriggerExists accepts a schema-qualified, bracketed name. If it looks the name up with OBJECT_ID it probably works; if it compares against sysobjects.name it won't, and that needs a look. I should also ask whether the triggers really always live in the tracking table's schema rather than the source table's schema. My bracketing assumes no names contain "]".

A test should cover three things. First, a stale tracking table whose source name has underscores, e.g. "Order_Lines": all three of its triggers must be dropped. Second, a stale tracking table in a non-dbo schema: both it and its triggers must be removed. Third, the current TrackTableName must be left alone.